Four behaviours of the DSIJ and pick-list model code need to be pinned by tests in the model test suite.

First, turning on a subrogation request on a salary certificate whose stoppage start is unknown must leave the subrogation start and end dates empty and keep full salary maintenance on. Second, when a rights justification's end date is set and its period count is changed afterwards, the theoretical monthly income periods must be rebuilt to match. Third, the generic pick list for an unknown table code must hold only the blank choice. Fourth, an hours-and-minutes duration created without a prior value must serialise as "P0YT7H0M" for 7 hours.

These paths feed declarations and forms. Errors here produce wrong dates, stale periods, bogus choices or malformed XML, so they need protection against regression.

The model test class already covers CICE helpers such as `GetMoisDate` and `AjouteDecimal`, and DSN parent-nature checks. Nothing in it exercises the DSIJ certificate object graph, the generic zoom list helper, or the custom XML serialisation of durations. I want one small test per behaviour, each built from a fresh `AttestationDeSalaire` or a bare object, so that no database or company file is involved.

For the subrogation case I take `SubrogationDuSalaire` from a new certificate and set `UI_DemandeSubrogation` to true. Then I check three things: `Debut` stays null, `Fin` stays null, and `UI_MaintienIntegral` is true. The risk is probably that enabling the request derives dates from a stoppage start that does not exist yet. For the rights period I set `Fin` on the first entry of `JustificatifsDeDroits` to 15 June 2024 and only then set `Periode` to 3. The order matters, because the rebuild has to react to the period count changing after the end date is already known. I expect exactly three entries in `Revenu.PeriodesTheoriques`, and the one at index 2 must start on 1 April 2024. That suggests the list runs back from the month of the end date, probably most recent first. I assert the start of that one entry rather than the whole sequence, so the test does not lock in more ordering than necessary.

For the pick list I call `CahierTechniqueHelper.GetItemZoomGeneriqueByChaine` with a null first argument and an unknown code "S99.G99.99.999". The result should be a single item with a null `Code`, meaning the blank choice and nothing else. `Assert.Single` expresses that directly.

For the duration I build `Base_2380Duration_HeuresMinutes` with only `Valeur = 7m`. I call its `IXmlSerializable.WriteXml` through an `XmlWriter` set to fragment conformance. Going through a full `XmlSerializer` would wrap the output in a root element and blur what the type itself writes. The output must be exactly "P0YT7H0M", which means zero minutes are written explicitly. This needs a `System.Xml` import in the test file. The other tests stay as they are.